Right-clicking a row in the 3D points grid and choosing one of the related-table entries ("2D points", "Lines", "Planes", "Projection equations", "Planar equations", "Linear equations") can crash the application. This happens when the grid's current item is not actually a 3D point record, for example a placeholder or new-row item. The menu should only open a filtered tab when a real 3D point is selected, and otherwise do nothing quietly. The same problem affects the context menus of the other entity grids, and they should all behave the same way.

Each of the six context-menu handlers in this grid checks `this.CurrentItem != null`. It then builds a filter string from `(this.CurrentItem as Tc_p3d).Id`. The `as` cast returns null whenever CurrentItem is something other than a `Tc_p3d`, and reading `.Id` on that null throws a NullReferenceException inside the click handler. A non-null CurrentItem of another type is quite possible in a WPF DataGrid. The new-item placeholder row is the usual case, and there may be others depending on how the grid is bound. So the null check guards the wrong condition: it rules out "nothing selected" but not "selected thing is not a 3D point".

The smallest fix is to change each guard to `this.CurrentItem is Tc_p3d`. That single test covers both null and a wrong type, because `is` yields false for null. I could instead pattern-match into a local, `is Tc_p3d p`, and drop the `as` cast. That would be tidier, but I want the change to stay mechanical and uniform across files. The other grids need the same one-token change with their own types: `Tc_p2d`, `Tc_distortion8`, `Tc_pict`, `Tc_view`, `Tc_line`, `Tc_plane` and `Tc_camera`. Some of them use different code styles, and keeping the shape identical makes the change easy to review. The existing `as` cast is then safe, because it follows a successful type test on the same property read. CurrentItem is probably not changed between the two reads on the UI thread.

Failing the guard means the click silently does nothing, which is the behaviour already used for a null selection. A mismatched item should not open a tab with a bogus filter. Separately, `SingleOrDefault()` on the table lookup could return null if a DataTable entry is missing. That is out of scope here, and how `CreateNewTab` handles it still needs a look. I also need to check every other grid's context menu for the same `!= null` plus `as` pattern, since more files are involved than the ones I've already touched.

A test should set CurrentItem to a non-`Tc_p3d` object, such as the grid's new-item placeholder, and confirm that invoking each menu item neither throws nor opens a tab. It should then set a real `Tc_p3d` with a known Id and confirm that a tab opens for the right table, with the filter text "P3d == " followed by that Id. The same pair of cases applies to each other grid type with its own prefix.